In the store management screen, some business objects that hold database resources are never released. The MT1 macro import loads the application configuration through a ConfiguracaoAplicacaoNegocio object. Pasting copied store data creates a LojaNegocio. Neither object is disposed, whether the operation succeeds or ends in an error. Separately, the code that copies access-profile data for a new or selected store assumes a copied store exists, and it fails when none is present. These objects should always be released, and the profile copy should be skipped when nothing was copied. The same screen exists in a second form, which needs the identical fix.

In RealizaMacroMT1 I declare the ConfiguracaoAplicacaoNegocio inside the try. The method reloads the configuration, sets FdPastaImportacao.SelectedPath from PastaImportacaoArquivos and carries on. Every exit, including the database-error catch that logs, shows "Não foi possível acessar o banco de dados." and returns false, leaves the object undisposed. ColarDadosParaLoja has the same gap with its LojaNegocio. It already has a finally that resets Cursor.Current to Cursors.Default, but the object is never released. Elsewhere the file already wraps LojaNegocio in a using block, so these types are disposable and are meant to be disposed.

A using block is the obvious choice, but in both methods the object is created inside a larger try whose catch blocks return or show messages. Wrapping the whole body in a using would mean moving construction to the top or nesting the existing try. That restructures a long method for no real gain. Instead I hoist the declaration above the try, initialised to null, assign it where it is built today, and dispose it in a finally behind a null check. The null check matters. In ColarDadosParaLoja the method can leave early, for example when FLojaCopiada is null, before neg is ever created. In RealizaMacroMT1 the constructor itself could throw. The cursor reset stays where it is.

The profile copy calls CopiarDadosAcessoPerfil(FLojaCopiada.Loja, loja) and dereferences FLojaCopiada. I guard that using block with a check that FLojaCopiada is not null. Without a copied store there is nothing to copy, so skipping the call is the right behaviour. The sibling form has the same three spots and gets the same changes.

Tests should cover four cases. The configuration object is disposed both when the macro returns normally and when the database error path returns false. neg is disposed after a paste, including a failed one. Pasting with no copied store does not throw. The profile copy does nothing when FLojaCopiada is null.